In the guild finals, asking for an eighth-final or quarter-final match always returns nothing. The server already sends these rounds in the finals match info, but the client drops them, so the bracket view cannot show who meets whom before the semifinals. The eight eighth-final and four quarter-final matches should be kept when the finals data arrives and returned per match type, the same way the semifinal, final and third-place matches already are.

Today FinalMatchInfo keeps fixed fields for the semifinals, the final and the third-place match. SetData fills each one from the matching field of core.GWFinalMatchInfo.data. The match lookup in GuildFinalMgr switches over GuildMatchType and returns one of those fields, and any type the switch does not handle falls through to return null. The data message already carries eighthFinal1 to eighthFinal8 and quarterFinal1 to quarterFinal4, but SetData never reads them, so the early rounds are lost.

I could add twelve more fields and twelve more switch cases, but that is a lot of repetition. Instead I'll keep the early rounds in a Dictionary<GuildMatchType, MatchTeamInfo>. In SetData I gather the twelve message fields into an array, eighths first and then quarters. I build each MatchTeamInfo with the type GuildMatchType.EighthFinal1 + i. This depends on the twelve enum members being consecutive and in that same order. I still need to check the GuildMatchType definition before I rely on it. The named cases in the switch stay as they are. Only the fallback changes: it calls TryGetValue on the dictionary, so a type that is missing still gives null. SetData fills fresh entries under the same twelve keys each time it runs, so new data overwrites the old.

Callers that treat null as "no such round" keep working. A test should load finals data with these rounds filled in, then check that each eighth-final and quarter-final type returns the teams from its own message field. That check catches any gap or shift in the enum offsets. The test should also check that the semifinal and final lookups still behave as before.